The driver backup and restore flow in the main view model does not work end to end. Restoring a selected backup only clears its tick and never reinstalls anything. New backups are recorded by bare file name, so restoring or deleting them later cannot find the archive. A backup with a non-zero, non-exception result is not counted as failed. A bad ClassGuid in the saved drivers list also stops the excluded-drivers list from loading. Repeated scans can carry over old results, and the post-install reboot may never trigger. Restore should really reinstall the old driver, and these side paths should behave correctly.

Restore is the core complaint. The restore loop runs each selected backup on a thread-pool thread, but the body only sets SelectedForRestore to false and returns 0. Any result of 0 or more counts as restored, so the user is told the restore succeeded while no driver was touched. The fix is to call DriverInstaller.InstallPackage with the backup's DevInst and BackupFilename before clearing the flag. If it throws, the existing catch handles it, so a failed install will no longer look like success.

That call only works if BackupFilename points at a real file. The constructor rebuilds the backup list with full paths, but the backup routine adds new entries with just the sanitized "Manufacturer_Name_Version.zip" name. The comment there even records the mismatch. So a backup made in the current session has a relative name, and restore or delete would look in the working directory. I'll build the stored name with Path.Combine over Settings.Default.DriversBackupFolder, so both sources of Backup entries agree. The cleaner choice is to store full paths everywhere rather than resolve the folder at restore time, because the constructor already does this and the delete path probably relies on it. I should check that the folder setting is the same one the backup call writes into.

In the same loop, the else branch for a non-zero backup result re-ticks the driver but does not count an error, so the summary can report zero failures. I'll increment nBackupErrors there, matching how the exception path presumably reports errors. I'll keep the re-tick so a selective run picks the driver up again.

Loading at construction has a structural problem. Drivers, class images and the excluded list share one try block with an empty catch. A ClassGuid that is not a valid Guid throws inside the image loop and silently skips the excluded-drivers load. Splitting the work into two try blocks keeps the excluded list independent of bad driver data. The second block needs its own local strXMLFileName declaration, and the comment above the first block should describe what it still covers.

Two smaller fixes belong in the same pass. The scan-start handler sets IsScanning and DeviceCount but never empties driversTemp. A second scan would probably merge stale entries from the first, so I'll clear it there, before new results arrive. The REBOOT registration listens for a Backup payload and logs p.BackupFilename. If the sender posts something else, probably the view model itself after installing drivers, the handler never fires. I'll register for MainViewModel and drop the file name from the trace message, since there is no single backup to name. I still need to confirm every sender of "REBOOT" sends that type.

The test should pin the path contract and real restore together. It should back up a scanned driver into a folder and check that the archive exists at Path.Combine of that folder and the sanitized name. It should then install a newer package, install from the stored path, and assert that the device's version and driver date return to the old values. An unknown device instance should throw ArgumentException. A separate check for the split try blocks, using a drivers file with a malformed ClassGuid next to a valid excluded list, would also be worth adding.